Trade posts have two problems. First, the income tax never reaches its intended maximum: it comes out between 15 and 24 percent when it should span 15 to 25. Second, the regular restock reads the wrong captain skill, so improving the skill meant to make posts plentiful has no effect on how much they restock.

In the constructor, the item count already uses UnityEngine.Random.Range with MAX_ITEMS_FOR_TRADE + 1, because the integer overload excludes its upper bound. The tax roll does not add the + 1. Its comment even says it lands between 15 and 24 percent. So MAX_POSSIBLE_TAX can never come out. I'll make it match the item-count roll by adding + 1, and update the comment to read 15 to 25. Another option is to raise the constant itself, but other code that uses MAX_POSSIBLE_TAX probably treats it as the real ceiling, so I'd rather leave it alone.

The restock calls Refresh with 1 plus UPGRADE_EFFICIENCY_SKILL_ID's percentage. That skill has nothing to do with trade stock. The bonus belongs to PLENTIFUL_SKILL_ID. Swapping the key is enough, and the "at least doubles" comment still holds, since the level percentage is probably zero or more. I should check that PLENTIFUL_SKILL_ID exists in availableSkills for every session. Otherwise the lookup throws during restock. A test should show that the tax roll can return 25 and never goes under 15. It should also show that raising the plentiful skill, and not upgrade efficiency, widens the restock.